The submit page's Quit, Reset and Refresh buttons have no handlers behind them. Quit should return to the main menu. Reset should rebuild the submit page. Refresh should rebuild it and also list the uploads, the same way the View List button does. Users need these buttons to work.

The controller already has a Quit() action for the main menu and a Submit(SubmitVM, bool) action that rebuilds the submit page. Its second argument decides whether the upload list is shown, which is what View List uses. So there is no new behaviour to write. I only need per-button handlers that route to these existing actions. The button dispatch probably resolves names like Submit_Quit and Submit_Refresh, so I follow that naming, and I still need to check how the dispatcher finds them. I mark each handler [NonAction] so it cannot be reached as its own route.

Reset and Refresh differ only in the flag, so one handler takes viewListClicked. It clears ModelState first, because otherwise the posted values and errors would override the rebuilt model. Tests should check that Quit lands on the menu, that Reset shows the page without the list, and that Refresh shows the list with stale validation errors gone.